The assembler reports the labels that close a :DATA: block as unused, even though such labels are never meant to be referenced. Also, answering YES to the address warning lets a line whose address lies past RAM through, although that should always be an error.

The unused-label check walks DASM and, for every label except the empty one and the reserved :START ADDRESS:, :START: and :END:, searches for a reference to it. Labels that close a :DATA: block are placement markers like those reserved ones, so they always end up flagged. I will exclude them by prefix with StartsWith(":END DATA") rather than by exact match, because those labels probably vary in their suffix. A test should assemble a program containing a :DATA: block and expect no unused-label warning for its closing label.

In the address check, answering YES in the warning branch runs an unconditional continue. That skips the hard check below it, which says that an address above RAM cannot be skipped by any warning setting. Instead of reordering the whole branch, I will continue only when Current_Instruction_Memory_ADDRESS, parsed as hex, is at most RAM. Otherwise the loop falls through to the existing error. The boundary still needs a look: an address exactly equal to RAM continues here, so the hard check below should agree on the same limit. Tests should cover a YES answer with an address within RAM, which continues, and a YES answer with an address past RAM, which still reports the error.